The AttributeType enum in AlfaCore carries three redundant members: EnumText (26), EnumReference (27) and EnumBoolean (55). They duplicate StringEnum, ObjectEnum and Boolean, which already describe the same kinds of attribute. Because of this, code has to handle each kind twice, and the value factory and the "is enumerated" check must list both names. The wanted outcome is one member per kind, with the redundant names gone from the enum. The PrideRen attribute-editing code should still display, toggle and edit text-enum, reference-enum and boolean attributes as it does today.

In PrideRen, three switches on the attribute type branch on the old names. One fills "ValueImage" or "RefValueRef" from the dataset. One applies edits: for EnumBoolean it toggles, treating any positive NumValue as checked and storing 1 or 0 with "x" or an empty image. The third rebuilds parent-row children for text and reference enums. Once the enum members are deleted in AlfaCore, these case labels no longer compile.

I relabel EnumText as StringEnum, EnumReference as ObjectEnum and EnumBoolean as Boolean, and leave the case bodies as they are. I could have kept the old members as aliases or added fall-through labels, but that keeps the duplication the cleanup is meant to remove. In AlfaCore, the value factory already maps Boolean to AlfaBoolValue, and the enumeration check drops only the two removed labels. I still need to confirm that StringEnum and ObjectEnum get the same treatment the old labels got in that check and in the factory. If they don't, MultipleValues editing could change behaviour.

One risk is the edit switch. It now has a Boolean case that toggles, so I need to confirm the same switch has no other Boolean case, or it won't compile. The toggle also changes how plain Boolean attributes are edited there, not just the former EnumBoolean ones. Stored data holding the numeric codes 26, 27 or 55 needs a migration check, probably somewhere outside this file. Tests should cover three things: toggling a Boolean from a positive NumValue to 0 with an empty image; StringEnum single and multiple values filling ValueImage; and ObjectEnum filling RefValueRef.